When a browser sends an Accept-Language header with quality weights, such as "en-US,en;q=0.9,fr;q=0.8", locale lookup only tries the entries before the first weight and ignores the rest. Every listed locale should be tried, in the order the header gives them.

Right now, if acceptedLocales contains a ';', the code cuts the string at the first one. "en-US,en;q=0.9,fr;q=0.8" turns into "en-US,en", so "fr" is never tried. The comment above says so outright, but it is the wrong behaviour: a user whose only usable match comes later in the list falls through to whatever default follows. The cause is that the truncation treats ';' as the end of the list, when it only ends a single entry's parameters.

I'll split on ',', strip anything from ';' on in each entry that has one, and join the pieces back with ','. That keeps the string shape the later lookup probably expects, so nothing downstream needs to change. Entries stay in header order and are not sorted by q value. Spaces after commas are not trimmed by this step. A test should check that the example header becomes "en-US,en,fr", and that a header without ';' comes through unchanged.